When the editor's rendering control is resized, the renderer keeps using the back buffer size it recorded at startup. Viewports and scissor rectangles end up wrong for the new size, so drawing is clipped or misplaced. Rendering should follow the back buffer's current size.

Right now Initialize copies device.Viewport into s_backBufferViewport once and never updates it. The editor's control resizes the back buffer afterwards, so anything that reads s_backBufferViewport later still gets the startup dimensions. In Initialize it seeds s_viewport and s_renderViewport and the initial scissor. Other code in the file probably reads it too when resetting to the full back buffer. I could hook a resize or device-reset event and refresh the field. It is simpler to make s_backBufferViewport a computed property that builds a Viewport from s_device.PresentationParameters.BackBufferWidth and BackBufferHeight each time it is read. Then nothing can go stale, and Initialize no longer assigns it.

One edge case: the property dereferences s_device, so reading it before Initialize throws. I need to check that nothing touches it that early. s_viewport, s_renderViewport and s_scissor are still snapshots taken in Initialize. Whatever resets them to the back buffer after a resize has to read the property again rather than rely on the initial copies. That still needs a look. A test should resize the presentation parameters after Initialize and check that a reset to the back-buffer viewport gives the new width and height.